Code that builds SQL with bound values gets its parameter markers from several differently named helpers on the main object. One of them, in the time-keeping code, has a name that says nothing about what it does. Others have names that suggest quoting a field or building a condition. Readers cannot tell whether a given call produces the marker that `AddInParameter` expects, so mismatched names are easy to introduce and hard to spot. Every place that turns a parameter name into the provider's marker should use one clearly named call, so the SQL text and the bound parameters visibly agree.

In the time-keeping routine, the statement is built as a string array. The pieces are joined in index order. Every other piece comes from a helper on `garreriaMain` whose name, `c8b957efe01bb3a9dc71718a4e99431fa`, is unclear. It is applied to a name and its result is placed in the array. The same helper is used again inside the conditional replacement. There, a token in the joined text is swapped for the formatted enrollment-number parameter name. The comment says that token must stay in step with the parameter. As written, nothing in the call tells a reader that these results are parameter markers.

The same job is spread across the rest of the code under several names: `GetParameterName`, `GenParams`, `GetSqlParamNameFromColumnName`, `GetQuoteField`, `CompanyID` and `GetParameterCondition`. In each caller the result is joined to a SQL string. Then `AddInParameter` is called with the bare name and expects the text to hold the matching marker. A few of these names suggest something other than a marker: quoting a field, a company id, or a whole condition. Those call sites are where a mismatch would hide, and they still need a careful look to confirm what each one produces today.

I want one helper on the main object, `BuildParameterName`, whose name states its job: given a bare parameter name, return the marker the current provider expects. Every caller should use it, including the ten array slots and the replacement here. I prefer this to keeping the existing helpers and adding comments. Comments already exist at several sites, such as "must match the one given to AddInParameter", and they have not stopped the naming from drifting. A single call makes the pairing with `AddInParameter` readable at a glance. I also prefer it to building markers inline with a hard-coded prefix, which would tie the SQL to one provider.

In this file the work is mechanical. The array indices, the literal pieces between the parameters, the join, and the values passed to `AddInParameter` all stay as they are. Only the call that formats each name changes. The edge case that matters is the replacement. It must keep going through the same helper as the enrollment-number parameter, or the token and the bound name drift apart. Because both now use `BuildParameterName`, they stay together by construction. I should also check that the new helper's output matches what the unclear helper produced for these inputs, so the generated text does not change.

Beyond this file, all the callers listed above move to the new name. That includes the ones using `string.Format` placeholders and the one passing a column constant. Whether the old helpers stay as thin wrappers or go away depends on whether anything outside these callers still uses them. I need to search the project before removing any. For the sites that previously used a quoting or condition helper, I should confirm the surrounding SQL still reads correctly with a plain marker in that position.

A test should build this time-keeping statement with the optional branch both taken and not taken. It should check that every marker in the text matches, by name, a parameter on the command, and that the replaced enrollment-number token equals the marker for that parameter. A few of the simpler lookups, such as province name or religion name, should also run against the configured provider and return the expected row, so the binding works end to end.